GetFieldAttributes, which returns every attribute of a given type on a field, has a needless explicit cast in its body that adds clutter to an already long one-line expression. I want it tidied so it reads cleanly, with identical results for callers.

Today GetFieldAttributes takes the declared field (DeclaredOnly, instance or static, public), treats it as a MemberInfo, and calls GetCustomAttributes(typeof(TAttribute)). That result is then explicitly cast to System.Collections.IEnumerable before being handed to Enumerable.Cast<TAttribute>. The cast adds nothing. The GetCustomAttributes overload called here probably returns an IEnumerable<Attribute>, which already converts implicitly to IEnumerable, so Enumerable.Cast receives the same object either way. I am tidying the same kind of redundant cast in a few other places too, such as the ChangeType call in TaggedString and an AppendFormatted call in Messages2.

I only remove the IEnumerable cast. The MemberInfo cast stays, because I do not want to change which GetCustomAttributes overload is picked. The binding flags, the lazy Cast, and the behaviour when the field is missing are unchanged. A test should check that a field with a repeated attribute still yields every instance, in declaration order, and that a field without the attribute yields an empty sequence.